A Kings Battle side can be driven by a hero pilot, but that path has no test, and a hero that falls does not come back reliably. The hero record is written under one set of keys when the hero spawns, then read under different ones by the death, revive and status-view code. Revival can therefore fail or lose the hero's level. The wanted outcome is that a hero pilot fields its hero and can rally it to a ram with a cooldown. After a fall, the hero should be revived at its own keep.

Today the hero spawn code fills the per-slot record with "unit" holding the vocation def and "rally_pos", and it has no "name", "revives", "perks" or "mini_company". On death it sets state "dead" and writes "rally_pos". The revive paths read r["vocation"] and r["xp_level"] and store the new unit id under "unit". The view reads "rally", "hero_key", "name", "perks" and "mini_company". The revive and view code expect keys that spawn never writes, so a revive probably fails on the missing vocation, or at least skips the stored level. That breaks the Kings hero pilot's "falls, then returns" cycle.

I'll settle on one key set and make every reader follow it. The record will use "key", "vocation", "id", "level", "pos", state "fallen" and "hold", and spawn will seed every field the view and the revive code touch. Revive will write "id" and read "level", and the view will read "pos" and "key". The other way would be to teach each reader the old names, but that leaves the same value stored under two names. Because the per-tick update now checks "fallen", fallen heroes still only advance a running ritual and skip the other per-hero updates. The "hold" key has to stay in step with the check in front of _update_duel.

The test sets player 1's pilot kind to hero on a two-player setup. It checks that the pilot is marked as a hero, that its unit is a varn soldier, and that it is the same unit heroes.hero_of reports. It then tracks a ram for side A and rallies to the first rally point. The rally should emit KB_RALLY with the hero's id, the target and a rally count of 1. The hero should end up within 0.5 of the reported spot and 3 to 5 from the ram. A second rally straight away must be refused with the rally-cooldown error. Finally, killing the hero must in time yield a different pilot unit, with deaths counted as 1.